When a column filter is configured, the source query built for the SSIS component comes out malformed. The filter expression ends up as the derived table, and the wrapped original query ends up in the select list. This breaks reads whenever a column filter is used. The generated statement should select the filtered columns from the wrapped query, both with and without a trailing WHERE part.

Right now, when the regex match succeeds, the code splits the query into `start` and `end`. It then formats "select {0} from ({1}) tt where {2}" with `string.Format(Consts.SelectTemplate_1P, start)` as {0} and `this.columnFilter` as {1}. The else branch has the same problem: the wrapped `sql` goes into the select list and `columnFilter` into the subquery. So the arguments are simply swapped. The column list should be {0} and the wrapped query should be {1}.

The fix is to swap the two arguments in both branches and leave the template strings alone. Rewriting the templates with reordered placeholders would also work, but it is less readable. The `end` argument keeps its position as {2}. I probably want a look at what `SelectTemplate_1P` produces, to confirm it yields a valid derived-table body. A test should build the query with a column filter for both a query that matches the pattern and one that doesn't. It should assert the output reads "select <filter> from (<wrapped>) tt", with the where clause appended in the matched case.